The level/sensitivity adjustment can go wrong while it polls weight readings. When the balance reports a sample with no reading during the stability check, the poll throws instead of just waiting for the next one. A state step can also be computed from a state that has already moved on since the poll began. Readings that are missing should be skipped quietly, and each poll should advance from the state it started in, so the adjustment walks its steps in order.

In the polling method, the range checks already guard with weightSample?.Reading != null. In the weight-capture branch, though, a second sample is fetched with GetCurrentWeight after an await, and its IsStable is read with no null check at all. If that call returns null, or a sample whose Reading is null, the code either throws or passes a null reading to SetWeightValue. The comment even says that sample is not null-checked. I'll require the sample and its Reading to be present before testing IsStable. That way a missing reading just means nothing happens this poll, which matches how the other branches treat it. I'll also update the comment to say so.

Separately, the reference-weight check and empty-check branches set State = GetNextStep(State) after awaiting a sample. The State property is probably changeable from outside, for example by a cancel or restart, while the await is pending. In that case the next step would be computed from whatever state is current, not the one this poll handled. I'll capture the state on entry as startState and compute the next step from it. That keeps the transition tied to the branch that validated the reading. Tests should cover two cases. First, a null second sample and a sample with a null Reading should both leave the state unchanged and not throw. Second, a normal zeroing pass should advance exactly one step from the state it entered in.